When a user picks a row in the purchase order lookup popup and that row's order value is empty, the form crashes instead of just closing the popup. An empty selection should close the popup quietly, the same way picking a group row already does.

Right now the popup handler sets the wait cursor and checks only whether the focused row in wcd.eg is a group row. If it isn't, it takes GetFocusedRowCellValue(wcd.ee), calls ToString() on the result and passes that to FrmMain.GetRecordPosition for "purchaseorder". A data row can still have no value in that column. The focused handle may also point at something that returns null, such as an empty or new row. In either case ToString() throws a null reference exception. The comment about group rows already states the intent: a row with no order value should only close the popup.

The smallest fix is to add a null check on the focused cell value to the same condition, so that an empty row follows the group-row path. I'd rather do that than wrap the lookup in a try/catch, which would hide other failures. I'm not adding a DBNull check because I'd need to confirm how the data source represents empty cells. A test should focus a row whose cell is null, confirm that nothing throws and the position is not changed, and then confirm that a normal row still navigates.